Zooming the board with Ctrl plus the mouse wheel over the board panel does not work. Today the zoom changes only through the zoom buttons. Users expect Ctrl+wheel over the board to zoom in and out in the same steps as the buttons, with the label showing the new scale. A test should cover this so it stays working.

In the main window test, zoom is checked only through picture-box clicks: one click moves Label2 to "Měřítko: 120%", and PictureBox4 brings it back to 100%. Panel1 has no check for Ctrl+wheel. The handler for Panel1's wheel event probably reads the Ctrl state from My.Computer.Keyboard.CtrlKeyDown rather than from event arguments, because MouseEventArgs has no modifier keys. So the test needs a real key press, not a fake Control.ModifierKeys. I plan to activate the form and wait until Form.ActiveForm is the main window. Then I hold Ctrl through xdotool and wait until CtrlKeyDown reports true, since the window manager delivers the key asynchronously.

With Ctrl held, I raise OnMouseWheel on Panel1 with delta 120 and expect 120%. Then delta -120 should bring it back to 100%. This pins down both the direction and the step size, which should match the buttons. Ctrl must be released with keyup before the next assertion so later steps of the test run without Ctrl held. The test also depends on xdotool being available on the machine that runs it.